The local JSON stores for traffic usage and app settings close their file streams through asynchronous disposal. We want both stores to release the files through ordinary disposal instead, consistently, so that loading and saving keep working unchanged and new round-trip tests can cover them.

`LoadAsync` in `TrafficUsageStore` opens the store with `File.OpenRead` and deserializes it asynchronously. `SaveAsync` writes to a ".tmp" file created with `File.Create` and serializes into it. Both currently dispose the stream with `await using`, and `SettingsStore` does the same. These are plain file streams where the only async work is the serialization itself. I don't know for certain why asynchronous disposal is a problem here; it is probably a toolchain, target or consistency concern that still needs a look. Plain `using` avoids it without changing what is read or written.

I keep the block form in `SaveAsync` so the temporary file is fully flushed and closed before whatever follows the block handles it. I switch both stores together so they match. A test should save settings, load them back and check that the normalised values survive. It should also check that the traffic usage round-trip still returns its records.